When a tabbed group box's caption is too long for the tab, reading the box's Text gives back the shortened string with "..." on the end, not the caption that was set. Code that reads Text after setting it loses the real caption. Text should always return the full caption, and only what the tab draws should be cut to fit. The tab should grow again once the box is wide enough.

Today the Text getter in the tabbed group box returns base.Text, and base.Text holds the shortened caption with the ellipsis. So the truncated display string leaks out as the public value. The full caption is already kept in _originalText, so I make the getter return that. base.Text stays the string that painting uses. The header measurement in OnPaint calls GetTextSize with Text, and it has to switch to base.Text, otherwise the tab gets sized from the full caption. Other places in the control that read Text and mean the displayed string probably need a look too. While I'm here, OnControlAdded stops re-assigning Checked and just sets the new child's Enabled to _checked.

The existing test checks for the ellipsis through Text, so it has to be rewritten. It should pin down that Text equals the whole caption, both after setting it and after a width or font change. It should also check the painted result under a fixed left/top header theme. The red caption's right edge has to fall between half the box width and the width minus 12. After widening the box to 600, that edge should move out by more than 100 pixels.